The hours and costs per asset consultation screen, and the other work order consultation and print screens, call the maintenance business layer's MntoOT through its bare name. Now that the work order form is also a class named MntoOT in the client, that name no longer points to the business class. These screens must keep reaching the business queries and building unchanged.

Today CIActivoHora_QueryExecuting creates a MntoOT.DatosConsultaGastosPeriodoAgrupActivo filter. It fills it from the advanced searches and date boxes and passes it to ExecuteTask with AddressOf MntoOT.ConsultaGastosPeriodoAgrupadaActivo. Both names depend on MntoOT resolving, through an import, to the business class. The work order form being brought in is declared as Partial Public Class MntoOT, probably in the same client project. Once it exists, the compiler binds the bare MntoOT to the form. The form has no DatosConsultaGastosPeriodoAgrupActivo or ConsultaGastosPeriodoAgrupadaActivo, so the screen stops building.

I could rename the form or add an import alias. But the form's name is probably what the menu or program registry opens it by, so I leave it alone. Instead I write the full namespace, Cyrinex.Expertis.Business.Mnto.MntoOT, at the type and the task target. CIDCA, CIOTGastosPeriodoAgrupada and CIOTImpresion need the same treatment, and any other client file that still uses the bare name needs a look. Behaviour must not change: the grid still receives the same DataTable for the same filters. The check is that the project builds, and that each query still returns the same rows as before.